On target frameworks older than .NET 8, the adaptive implementations struct for the RangeFloat widget drops its whole interface list. The adaptive constraints it exists to satisfy then go unmet on those targets. It should declare the same interfaces on every framework, so the widget compiles and behaves the same everywhere.

The struct `__AdaptiveImplementations__DJnoc1TkkmVMVnnHNn6T3X` lists its interfaces inside an `#if NET8_0_OR_GREATER` block. These include `IAdaptiveCreateDefault<RectangleF>`, `IAdaptiveCreateDefault<Range<float>>`, `IAdaptiveUnitRange<float>`, `IAdaptiveOperatorMultiply_Scale<float>` and others. Below .NET 8 the struct keeps its methods, such as `CreateDefault(out RectangleF)`, but implements none of the interfaces. Any generic code that constrains its adaptive parameter on those interfaces then fails to bind on older targets. I don't see anything in this struct that needs a .NET 8-only feature. The interfaces look like plain generic interfaces, so I'll drop the conditional and let the list apply to every target.

The alternative would be to keep the guard and add a separate fallback list for older targets. That would duplicate the list and invite drift. Along with this, a consumer of `Layoutable.GetGlobalBounds_...` gets the fully qualified `_VL_Elementa_Component_Layout_.Elementa.Component.Layoutable` name, probably to avoid an ambiguous lookup once the code builds on more targets. I should also check whether other generated files carry the same guard. A test should build against a pre-.NET 8 target and confirm the struct satisfies each adaptive constraint.